The level-select grid decides how each small level tile looks by comparing `mapType` against bare numbers: 0 for a normal level, 1 for reward and 2 for gift. Anyone reading the star, cup and colour logic has to know what those numbers mean, and other scenes that branch on the same values can quietly drift out of step with this one. The map type checks here should use the shared named values for normal, reward and gift maps. On-screen behaviour must not change: the same tiles show stars, cups and white labels as before.

In the small-level manager, `mapType` comes from `LevelLoader.getNewLevel(i)`. Three places compare it against literals. The item setup hides the stars when `starCount` is -1 or the type is 1 or 2. The later branch enables `spriteStar` and whites the label for types 1 and 2. The list builder forces `starCount` to -1 and `cupStatus` to 0 for any type other than 0. None of this is wrong. It just couples the file to a numbering scheme it never names. `LevelScene` already relies on the same scheme when it maps type 1 to `GameMode.Reward` and 2 to `GameMode.Gift`.

I'm replacing each literal with a named map-type value on `LevelLoader`, the class that supplies `DataLevel`. That matches how the task checks are moving to `ItemTask` constants elsewhere. I'm keeping the comparisons' shape exactly. The `!= 0` checks become not-equal-to-normal, not an explicit reward-or-gift test. Any type outside 0–2 keeps getting -1 stars and cup 0, as it does today. The equality checks for reward and gift stay as two separate equalities. The named values must be 0, 1 and 2, and ideally `const int`, so they read the same as the literals. Whether `LevelLoader` already has them or I add them needs a check. So do any other uses of raw map type numbers.

For testing: build the list with one normal, one reward and one gift level. A locked or non-normal level should give -1 stars and cup 0. An unlocked normal level should keep the star count from `GetNewLevelSmallStarCount`. Its cup should be 1 at or above `scoreTargetMax`, 0 with no score, and 2 otherwise. Reward and gift tiles should still show the white label with `spriteStar` enabled.